The graph model class in the collaboration transitory graph models namespace implements an IOwningPackageCreator interface that lives in the behavioral data namespace of core. That couples the graph store to an unrelated data layer. The interface should come from the graph models' own data namespace, so the graph model layer stays self-contained.

The class implements several graph contracts, including IDirectedGraphVertex, IGraphVertex and IGraphVisitorAcceptor, all from the transitory graph namespaces. The one exception is IOwningPackageCreator, which it takes from com.rational.rose.dm.core.data.behavioral. The interface is being moved, or probably duplicated, under com.rational.rose.dm.core.collaboration.model.store.transitory.graph.models.data. The class has to point at that location. I am writing the fully qualified name, as the other interfaces in the list already do, and not adding a using directive.

Other things still need a look. Any code that casts this class to the old behavioral IOwningPackageCreator, or passes it where that type is expected, will break unless the old interface remains and is related to the new one. I need to check those callers. I also need to confirm that the member signatures of the new interface match what the class already provides. A compile, plus a check that the class is assignable to the new interface type, should cover this change.